The Revit family export can already leave out geometry whose sub-category matches a pattern in RfaExportSettings.xml, for example insulation, but there is no equivalent for nested sub-families. A family such as a flanged elbow that contains a shared nested flange always exports the flange's geometry, whether or not the user wants it. Users should be able to list name patterns for nested families in the same settings file and have the matching nested geometry excluded from the exported family types. This mirrors what they can already do for sub-categories.

Today the exporter reads an ExcludeSubCategoryPatterns section from RfaExportSettings.xml in the settings directory. It drops geometry whose sub-category name matches a wildcard such as "Insul*". The current test exports one insulated elbow twice, once without settings and once with that pattern. It expects two geometries before and one after. Nested families are never consulted, so a shared flange nested inside an elbow always comes through. The need is a parallel ExcludeSubFamilyPatterns section in the same root element, with Pattern children carrying a Note attribute just as the sub-category entries do. Keeping the same shape means the settings reader and the wildcard matching can probably be reused rather than inventing a second format.

On the production side, the settings loader needs to parse the new element. When the section is absent it should yield an empty list, so existing settings files behave as before. The geometry walk then has to check the nested family instance's family name against these patterns and skip its geometry on a match. I still need to look at how nested instances are traversed in the exporter: whether the sub-family name is available at the point where sub-category filtering already happens, or whether the check belongs where nested instances are expanded. Matching on the family name rather than the type name seems right, because "Flange*" is meant to name the nested family.

For the test, I broaden the existing case rather than adding another export run. I add a flanged elbow sample alongside the insulated one and write both patterns into the settings file. Because two families are now exported, the assertions compare the per-family geometry counts in order: two and two without the settings, then one and one with them. This shows each kind of exclusion removes exactly its own geometry and leaves the rest of the family alone.